The enemy builder is hard to read. Almost every local is called `tmpObj`, whether it holds the pool's root object or an enemy. Some values go into throwaway variables that are used once and then dropped, and the spawn-row maths has a leftover unsigned cast that makes the formula look trickier than it is. I want this tidied so the code says what each object is and reads straight through. Pooling, spawn positions and initialization must behave exactly as they do now. The wider cleanup should make the enemy and level code easier to maintain without any risk to gameplay.

Today `CreatePool` makes a bare `GameObject`, adds `ChooseEnemyPrefabRoot` and calls `SetupPool`, then reads the `ObjectsPool` off it. The spawning path asks the pool for an object of the given type. If it gets none, it calls `CreateEnemyFromPrefab`, then initializes `EnemyRoad` with health, price, fresh move points from `_movePointsKeeper` and the delegate, and activates the enemy. `CreateEnemyFromPrefab` instantiates the prefab at `GenerateSpawnPosition()`, adds `EnemyRoad` with its `enemyType`, deactivates the object and registers it in the pool. All three places name their object `tmpObj`, although only the pool root is truly scaffolding. The others are the enemy the method returns.

The problem is naming and noise, not behaviour. I will rename the pool root to `poolRoot` and the spawned or reused object to `enemy`. I will also fold away single-use locals: `randomSpawnPosition`, the `EnemyRoad` component handle, and the `pos` vector at the end of `GenerateSpawnPosition`. I could extract helpers or restructure the pool setup, but that would widen the change. A pure rename and inline keeps every call and its order the same, so it is easy to confirm nothing moved.

Order is the edge case I care most about. `GenerateSpawnPosition` reads `_enemiesPool.TotalObjectCount`, so it has to run before `AddObjectToTypes` bumps the count. Passing it straight into `Instantiate` keeps that: it is still evaluated as an argument, after the prefab lookup and before registration. Chaining `AddComponent<EnemyRoad>().enemyType = type` sets the same field on the same new component.

The y formula has `(uint)((_enemiesPool.TotalObjectCount / 20)) * 2.5f`. The integer division happens first either way, and for a count that is never negative the unsigned cast gives the same value. So `_enemiesPool.TotalObjectCount / 20 * 2.5f` is equivalent, since C# evaluates it left to right as integer division and then a float multiply. I should still confirm the declared type of `TotalObjectCount`. If it is an int, it is probably never negative. The x and z lines and the final divide-by-ten stay as they are. The comments about rows of 20 and coordinates kept in tenths still hold.

The same cleanup runs through other files. In the editor controller, `tmpObj` becomes `placedObject` and the bare `0` block values become `(int)BlockType.EmptyBlock`. The game controller and spawner get similar renames and inlined locals, so this file should match that style. For tests, the tightest check is that `GenerateSpawnPosition` still returns the same vectors for a range of pool counts, especially across multiples of 20 where the row drops. A test should also confirm that a pool miss still creates an enemy, registers it under its type and returns it active and initialized.